The notification sender does not build because its audit Excel export call passes a named argument that `ExportAuditExcelWithoutRating` does not have. The audit creation and submit notices need this export to work, so the call must match the helper's current parameters.

Right now the event code parses the audit's checks into `ratingPointTOTs`, or uses null when `Checks` is blank. It then calls `ExportAuditExcelHelper.ExportAuditExcelWithoutRating(auditExportDto, ratingPointTOTs, showSignature: false)`. The helper's third parameter is `bool enableAuditNumberInsteadOfName`, and it has no `showSignature` parameter, so the named argument cannot bind. The fix is to pass `enableAuditNumberInsteadOfName: false`. That probably keeps the audit's name in the sheet instead of its number. I keep the named form so the meaning of the bare `false` stays clear at the call site.

I'll also grep for any other caller still using `showSignature` and check whether a signature option was meant to exist somewhere else. The audit event mappings now route to this sender, so this path must compile and run. A test should call the export with `false`, once with checks and once without. It should confirm that a non-empty workbook comes back. It should also confirm that a uid like "AU/2/15" still yields the file name "Audit_AU_2_15.xlsx".